The two FileOpenWizardPage constructors use a local called `flag` to track whether setup finished, so the finally block knows when to dispose a half-built page. The name says nothing about its purpose. It should read clearly without changing behaviour.

Both constructors follow the same pattern. The container-taking one adds `this` to the container and calls `InitializeComponent` and `Init`. The parameterless one calls only `InitializeComponent` and `Init`. In each, a boolean starts false and is set true at the end of the try. The finally calls `base.Dispose(true)` if the boolean is still false. The existing comment already explains this, but the variable is just `flag`, so the condition `!flag` reads as noise. I am renaming it to `constructionSucceeded` in both constructors so `if (!constructionSucceeded)` says what it checks.

This is a pure rename of a local. The control flow, the order of calls, and the dispose-on-failure path all stay the same. I am not restructuring into a catch-and-rethrow. The try/finally with a success marker keeps exceptions propagating untouched, so there is no reason to change it. Nothing outside these two constructors refers to the local, so nothing else needs to change. Existing behaviour is to be checked by compiling and constructing the page both ways.